The previous month's profit that the novedades control shows is wrong when that month has credit notes: they do not subtract from the total as they should. The figure should be the month's net amount, with each credit note taking away from it.

Today ObtenerGananciaMesAnterior takes the monthly summary and keeps the entry whose Mes and Anio match the previous month, so January still correctly picks December. If the summary is empty, the result is zero. Otherwise it sums Subtotal minus Descuentos. Those columns probably hold unsigned amounts for every document type, so a credit note counts as income instead of reducing it. I could filter credit notes by type here and negate them. But the summary row should already carry Importe, probably a signed amount. Summing Importe keeps this figure in line with everything else that reads the summary, and it avoids repeating the document-type rules in this method. I still need to check that Importe covers discounts the same way.

I also update the doc comment to say a credit note subtracts. For the test, I create a sale and a credit note and move both to the last day of the previous month, in the afternoon. The profit must come out at 600. The afternoon time also checks that a document late on that last day is counted. The average-sale query needs the same last-day check, through DiaCompleto.